The UV-remapping component that rewrites the path meshes' UVs at startup is hard to read. Every Unity type and call in it carries the full `UnityEngine.` prefix, so simple lines such as building a `Vector2` or loading a mesh from Resources become long and noisy. That makes the UV logic harder to review and change. The file should read like ordinary Unity code, with short type names. Runtime behaviour must not change at all: the same meshes are loaded and the same UV values are written.

Right now `UVMap` derives from `UnityEngine.MonoBehaviour`. It keeps three `UnityEngine.Mesh[]` fields. In `Start` it fills each field with 53 meshes through `UnityEngine.Resources.Load(...) as UnityEngine.Mesh`, then calls the UV-rewriting helpers. `XYUVChange` and the XZ helper each read a mesh's `UnityEngine.Vector3[]` vertices and build a `UnityEngine.Vector2[]` of the same length. They step through the vertices two at a time. The even vertex gets U from its own x and one V value. The odd vertex gets the same U and the other V value. Then the array is assigned back to `uv`. None of that logic is hard. It is just buried under the namespace prefix on every type and constructor.

The need is readability. The file has no `using` directive, so every Unity name has to be spelled out in full. That is the only reason the prefixes are there. The right fix is one `using UnityEngine;` at the top, and then dropping the prefix everywhere: the base class, the field and array types, `Resources.Load`, the cast to `Mesh`, and every `Vector2`/`Vector3` declaration and constructor. I could add per-type aliases instead. But the file uses five different UnityEngine types, and a single namespace import is the normal Unity convention. It also covers any Unity type someone adds later.

This is a pure textual change. It must not alter behaviour. The literal values stay exactly as they are: 0.235f passed for the XY mesh, 0 and 1f as the other V values, the `"Mesh/PathPartXYUp"`, `"Mesh/PathPartXYDown"` and `"Mesh/PathPartXZ"` resource paths, and the count of 53. The null-mesh and odd-vertex-count problems described in the class comment are separate matters, and this pass does not touch them.

The edge case that needs care is name resolution. In C#, a type declared in the file's own namespace takes precedence over one brought in by a `using` directive. Here that is the global namespace, since `UVMap` sits in no namespace. If the project anywhere declares a global `Mesh`, `Vector2`, `Vector3`, `Resources` or `MonoBehaviour`, the short name would silently bind to that type instead of Unity's. The result would be a compile error or, worse, a different type. I still need to search the project for such declarations before relying on the short names. I am not importing `System`, so there is no clash with names like `System.Random` or `Object` in this file.

Nothing else should need to change. The class name, method signatures (other than how their types are spelled), and field names stay the same. Scene references to the component should therefore be unaffected. The comment about taking vertices in pairs and U repeating once per unit still describes the code accurately, so it stays.

For verification, the project has to compile with the component attached as before. A check of the output should confirm that the UV arrays are identical to what they were. For an XY mesh, even vertices get (x, 0.235) and odd vertices get (x, 0). For an XZ mesh, even vertices get (x, 0.235) and odd vertices get (x, 1). A simple comparison of `uv` arrays on a few loaded meshes, taken before and after, would pin that down.